The bar properties class in the Word math code (the one that reads and writes barPr) still uses its own helpers for the math namespace, for converting the `pos` value to and from `TopBottomAlignment`, and for deciding whether control properties are empty. The accent, fraction and group-character property classes are being moved onto the project's shared helpers, so bar properties no longer match them. Bar properties should use the same shared helpers as its siblings. Reading and writing must not change: the same `pos` handling, the same defaults, and the same rule for leaving out empty control properties.

Right now the barPr parser loops until it reaches the closing barPr tag, or stops straight away on a self-closing one. It compares namespaces against `OpenXmlNamespaces.Math`. It converts the `pos` val with `OpenXmlConvert.ToTopBottomAlignment`, and only when the val is non-null and non-empty. When writing, it emits `<m:pos>` through `OpenXmlConvert.ToString` only if the position is not `TopBottomAlignment.None`. It appends the control properties markup only when `ControlProperties.IsEmpty` says it isn't empty. The accent class uses the same pattern, and it is moving to `Namespace.M` and `ControlProperties.ekv`. The fraction and group-character classes are moving to `Namespace.M` and to parsing and formatting functions on `global::bv`. Bar properties is the one class left on the older names, so it needs the same treatment.

I will keep the logic as it is and only change what it calls. The namespace checks in the loop condition, the element test, the `GetAttribute` call and the ctrlPr branch all use `Namespace.M`. Parsing uses `global::bv.ParseTopBottomAlignment`, writing uses `global::bv.FormatTopBottomAlignment`, and the emptiness check uses `ControlProperties.ekv`. `ekv` is an unclear name, but it is what the sibling classes call, so I use it too for consistency. I won't add a local emptiness helper like the one group-character properties gets. A second path would invite drift. I still need to confirm that `FormatTopBottomAlignment` produces the same strings that `OpenXmlConvert.ToString` produced for top and bottom. Any other callers of the older helpers probably need the same change.

The edge cases stay the same. A self-closing barPr keeps its defaults. A missing or empty `pos` val keeps the current position. `None` writes no `pos` element. Empty control properties are left out. A test should round-trip barPr with `pos` set to top and set to bottom. It should also cover a self-closing barPr, a `pos` with an empty val, and a default instance. The default instance's output should contain no `pos` element and no ctrlPr markup.